Local variables in the load-cell entry handlers are named after their own type (MyEntry MyEntry), which makes the code confusing to read. Across the pages, local names should be clear and conventional, and behaviour must stay exactly the same.

In EtLC_M_Unfocused and EtLC_TextChanged, the sender is cast into a local that is also called MyEntry. That makes every MyEntry.Text read as if it were a static member of the type. The code compiles, but a reader has to work out which one is meant. I want a lowercase camelCase local, entry, which matches C# convention and what I'm using in the sibling handlers.

This is purely a rename. The clamping stays as it is: m above 2.4 is set to 2.4, and m at or below 0 is set to 1 while the text shows 0.1. The early return on empty text, the TryParse, and the comment about zero being ignored as a divisor stay as they are too. I'm not fixing that m/text mismatch here, and I'm not adding InvariantCulture to this file's Format or TryParse calls, although another page's copy uses it. Mixing behaviour changes into a rename would make review harder. The same cleanup covers other vague locals in other files, such as google, gg, isOn and group. Since nothing should behave differently, no new test is needed beyond a build and the existing checks.